Two date-time pickers in this form can be opened while the surrounding work runs off the UI thread. The dialogs then misbehave: they are not owned by the form, or they throw cross-thread errors, or they touch controls unsafely. Both pickers should open on the UI thread like any other dialog. The flow must stay the same. Accepting the notice dialog uses the picked time. Cancelling it still skips the insert or update. The simple picker still updates the data as before.

Both dialogs, `FormSelectDateTime_ThongBao` and `FormSelectDateTime_Simple`, are created and shown straight from this method. That method probably runs on a worker thread, so `ShowDialog` and everything after it run off the UI thread. I can marshal each block onto the UI thread with `this.Invoke` and a `MethodInvoker`. `Invoke` is synchronous, so the calling thread waits until the dialog closes. That means `mData.NgayNhap` is already set when the code after it reads it. It also means that if this path is ever reached from the UI thread, `Invoke` just runs the delegate inline, which is harmless.

The notice dialog needs care. Its cancel branch does a `return` to leave the case without inserting or updating. Inside a delegate that `return` would only leave the delegate, and the insert would still happen. So I capture the `DialogResult` in a local. The OK assignment stays inside the delegate, and the early `return` moves outside it, after the `Invoke`. The simple-picker block has no such exit, so I wrap the whole `using` in the delegate. That also puts `SetDataJson(new_data)` on the UI thread, which probably matters if it updates controls.

A test should trigger both cases from the non-UI path and check three things. There is no cross-thread exception. OK applies the picked time. Cancel on the notice dialog leaves the record untouched.